When a full-frame screenshot is requested, the width cap on the snapshot is hard to read. Its comment says "scaled screen", which hides why the cap exists. The code should state plainly what limits the width and keep capture behaviour exactly the same.

Today the full-frame request sets mSnapshotPosition to the origin. It sets mSnapshotSize to the configured height and a width of the smaller of the configured width and Screen.width scaled by height over Screen.height, rounded. All of this is one nested expression. The comment calls the limit "the scaled screen". The real reason for the cap is probably that DoSnapshot reads from a render texture of that scaled size, so a wider rectangle would read past it. That link is not obvious from the line.

I'll pull the scale factor into a local, lScale, computed in float with the 1.0f factor kept so integer division can't creep in. I'll also reword the comment to name the render texture DoSnapshot reads, which still needs a quick check. The arithmetic stays identical: same Mathf.Min, same RoundToInt, same height. Nothing else needs to change. A test should confirm the width is unchanged for screens narrower and wider than the configured aspect.